The email settings code uses a bare 0 to mean "custom SMTP provider" when the stored provider id is missing. Related spots elsewhere compare against other unexplained magic numbers. The wanted outcome is that these defaults and comparisons read as named, meaningful values, so that the intent is clear and stays consistent across the code.

When `email.smtpProviderId` is absent from the snapshot, `EmailAccountSettings` currently falls back to 0. The admin settings controller does the reverse: it writes null when the selected id is 0, and its comment says "Provider id 0 is stored as null". These two places have to agree on what "custom" means. With a bare literal, nothing ties them together. I want both to refer to `PredefinedSmtpProviderDic.Custom`. I'm assuming that value equals 0; I'll confirm that in the Mailing namespace, because otherwise existing null rows would decode differently. This file needs a using for `Oblatix.CyveTor.Server.Mailing`.

The same cleanup applies to `SharedReportController`. There, `BillableFilterType == 1` should become a comparison with `(int)TagLabelFilterType.With`. I'll check that `With` really has the value 1 before relying on it.

A test should cover the round trip: saving the custom provider stores null, and reading that null back returns the custom id. It should also check that a predefined id survives unchanged.